After boot, the tweak singletons (MetaGameParams, WarPointParams, ZomberryParams, DifficultySettings, InAppPurchaseParams) may never initialise, and scene objects may lose their serialised references. The game needs these ready once the title screen shows, and the boot test should check that they are.

Right now the boot test only checks that the title screen reaches tap-to-start, that R2TimeSync has synced, and that Engine.ExceptionCount is zero. In the scene, the second ExtractionData's Awake moves the tweak objects under the first one. If our engine does not wake objects that get reparented during another object's Awake, their Instance() stays null. Nothing in the test would notice, because nothing touches those singletons before the title screen. The same risk applies if our deserializer overwrites or drops serialised fields, for example InAppPurchaseParams.m_mostPopular, OutbreakDataController.m_outbreakParamsNew and GameStateDataController.m_stages.

The engine side, meaning how it handles Awake on moved objects and how it deserialises fields, lives in other files. That is probably the real fix, and it still needs a look. In this test I add assertions, after the existing ones, that each tweak singleton's Instance() is non-null and that those three serialised fields are non-null. I put them in the same boot test rather than a new one, since the same boot run already produces the state I need to check.